Parts of the WCF client wrapper in the KBpActivBD namespace carry clutter that makes them harder to read and maintain. AS_ApplyUpdates works out a separate null flag on the same line as the service call, in both the normal path and the retry path. GenerarRMT holds the result in a temporary only to return it. The server initialisation keeps the discovery wrapper in a local it never needs. I want these spots tidied so each call reads plainly. Behaviour must not change: null results still come back as DBNull.Value, and the retry after a communication failure works the same.

Today AS_ApplyUpdates calls com.AS_ApplyUpdates, stores the result in d_data_out, and then on the same line sets esNull to whether that result is null. It returns DBNull.Value when esNull is true and the result otherwise. The CommunicationException handler calls InicializaServer and then repeats the same two-statement line. The flag adds nothing, since it is read once, right after it is set. Packing two statements onto one line also makes the retry path easy to misread. I will drop esNull and test d_data_out == null directly in both places. The existing comment about returning DBNull.Value so COM sees an empty variant stays, and it still holds.

GenerarRMT has the same pattern. It casts pDataIN to object[], stores com.GenerarRMT's int result in Retorno, and returns it. The retry branch again puts the cast and the call on one line. I will return the call's result directly and split the retry into two lines. The cast stays, so a bad pDataIN fails the same way as before. I am leaving the FaultException and TimeoutException handlers alone. At the end of the server initialisation, the local sw is only used to read .Channel, so I will assign com from the new ServiceWrapper's Channel in one expression. The Abort of the old channel before it still runs first.

Neither method signature changes, so callers through COM are unaffected and nothing else should need editing. The out ErrorCount and ref OwnerData arguments pass through exactly as before. A test should pin down a few things. AS_ApplyUpdates must map a null service result to DBNull.Value and pass a non-null one through unchanged. It must do that on the retry path after a CommunicationException as well. GenerarRMT must return the service's integer on both paths.